After opening a saved .xml and saving as .dat, the output can change from one save to the next. The bytes after each vertex's record can also pick up junk. A fixed-length array that loads shorter than its declared size should be written as its items followed by zeros, so repeated saves give identical files.

For objects that are not IStruct, the serialiser marshals the struct into a zeroed buffer of Marshal.SizeOf(obj). The comment already relies on this to turn a null fixed array into zeros. A fixed array that is non-null but shorter than its MarshalAs SizeConst is a different case. The marshaller either reads past the end of it or rejects it. Arrays rebuilt from XML are probably often shorter than their declared length, and that would explain why the saved bytes vary.

Before marshalling, I'll walk the instance fields, public and non-public. For any array shorter than its SizeConst, I'll replace it with a new array of that length of the same element type, copying the items in. The remaining slots keep default values. Null arrays and fields without SizeConst (length 0) are skipped. Arrays nested inside fields that are themselves structs are not covered by this.

This mutates the caller's object, which is probably acceptable. The test should save twice after an XML load and check that both files are equal and that each ProcrAttr is zero past Marshal.SizeOf of its type.